The example program and its tests each spell out the same sample role and payment values and the "sgdemo" package name. Because the two copies can drift apart, the tests may stop checking what the example actually sends. Both should use one shared set of sample data.

Right now the test helper class Channel holds its own Role and Pay arrays and sets packageName to the literal "sgdemo". Program.Main repeats those same values inline in its SubmitUserConfig and Pay calls and sets "sgdemo" again. The Pay array even embeds "sgdemo" a third time. If someone edits the example's values, the tests keep passing against stale copies. I'll move the sample data into Program as public static arrays plus a PackageName constant, and have Main pass the arrays straight to SubmitUserConfig and Pay.

Putting the data in Program rather than in Channel keeps the example self-contained, since the example shouldn't depend on test code. Channel then keeps only Set and Run, and Set uses Program.PackageName. GuardTests and AndroidTests need their Channel.Role and Channel.Pay references switched to Program.Role and Program.Pay. Slicing with the range operator still works on the shared arrays. The expected output strings, including "sgdemo" in the Pay lines, should stay unchanged, which shows that the values are identical.